The fields of `CubeSegment` have opaque names like `akfs` and `akft`, and callers use them inconsistently. The hit-offset code in `DamageDistributionEngine` is hard to read and easy to get wrong. It should use descriptive field names that say what each value means: the machine the segment belongs to and its grid position.

In `DamageDistributionEngine` the code takes the first `CubeSegment`. It looks up that segment's rigidbody with `DamageEvents.Get(targetType, first.akfs)`, gets the cube's world position from `first.akft` through `TargetGridMath.GetWorldPosition`, and subtracts that position from the hit point to get the local hit offset. Nothing in the names `akfs` or `akft` says they are the machine id and the grid position. Other engines already read the same struct through different names, such as `MachineId`, `cell` and `machineId`. That split makes the offset logic fragile.

I am renaming the struct fields to `machineId`, `gridPosition` and `value`, and updating every reader to use them. That includes the other weapon and projectile engines and the `ModifierScheduler` heal and damage loops. This is purely a rename, so the offset math and the first-segment anchoring stay the same. A test should pin down that the offset still equals the hit point minus the first segment's world position.